Callers have no central way to ask for two house-wide facts. The first is the month up to which the payroll settlements have been received. That month is stored as the global setting LohnExport/VerrechnungsErhaltenBis. The second is the house's own country record. Each caller currently has to read the setting, or find the country row, by itself. I want both available from the global settings class, so the code that needs them stays consistent.

The global class already exposes house-wide values as static properties. HouseRegion returns the RegionInfo of the current culture and falls back to de-DE on an ArgumentException, and CurrencyName and CurrencySymbol build on it. Nothing there yet gives the received-settlements month or the Countries row. I'm adding VerrechnungsErhaltenBis as an expression-bodied property that reads ts_DataSetting_C.GetGlobalSetting("LohnExport", nameof(...), DateTime.MinValue). Using MinValue as the default means "nothing received yet" compares as earlier than any real month, so callers need no null check. I'm reading it on every access rather than caching it, because another session may change the setting.

Country picks from the cached ts_DataCountry master list the row whose TwoLetterCode matches HouseRegion.TwoLetterISORegionName. When the table has no such row, it returns a new unsaved ts_DataCountry that carries only that code. That way callers always get an object with the right code and never null. The catch is that this object has no key, so anything that saves or links it needs a look. Tests should cover three cases: the default when the setting is absent, a matching country row being returned, and the fallback row carrying the region code, including when the culture falls back to de-DE.